The test J09_J10 claims in its name that the user panel shows the city. The location check it ends with goes beyond the panel and the online counter. It needs a name that says what the panel really shows, health and cash. It should cover only the panel and the online counter, so that it is easy to read and tells the truth.

Today the test first checks that `_currentOnlineText` reads "1". It then watches the counter go to "2" when another client joins and back to "1" when that peer disconnects. After that it sends `gps 55.75 37.61`, clicks `_playButton` and expects `_userLocationText "Sector N55.7 E37.6"`. That last step enters the world. It tests the arrival of a position, which is not the user panel or the counter. The name also promises the city, while the checks I want it to stand for are health, cash and the counter.

I'll remove the GPS and play step along with its comment, and rename the test to TheUserPanelShowsHealthAndCashAndTheCounterFollowsPlayersComingAndGoing. Keeping the step under a new name would still hide an unrelated check. I need to look at whether the sector text is covered elsewhere, and add it there if it is not. The join and disconnect checks on the counter stay as they are.